Buying or refunding week-race play counts in WeekRaceData cannot reduce the total below the base. A negative purchase, such as a refund, is lost, so BuyTimes stays at the base when it should fall. The total should drop as far as zero, and never below it.

Right now the buy method adds num to BuyTimesDiff and then clamps it with Math.Max(BuyTimesDiff, 0). The diff can therefore never go negative through a purchase, and the total, which is base plus diff, never falls below BuyTimesBase. With base 1, diff 0 and num -2, the result stays at 1. That is inconsistent, because ResetBuyTime already sets the diff negative to bring the total to zero. A negative diff is a valid state; this clamp just refuses to produce one.

The fix is to clamp the diff at -BuyTimesBase rather than at 0. The total then bottoms out at zero, matching what ResetBuyTime does. I'll update the comment to describe the new floor. A test should cover three cases: base 1, diff 0, num -2 gives a total of 0, not negative; positive purchases are unchanged; and a decrement partway down lands exactly.